In the camera list drag-and-drop code, the local variable `camID` holds the whole list item text, not a camera ID, and sits next to `cameraID`, which does hold the ID. The names invite mistakes. They should describe the values they hold, with behaviour unchanged.

When a drag starts from the list, the handler reads `lst.Items[index]` into a string named `camID` and passes it to `DoDragDrop`. That string is the full display text, built elsewhere as an id prefix in brackets plus padded address and title. On the drop side the same pattern repeats. The dropped string is again called `camID`, and the real ID is pulled out into `cameraID` by splitting on ']' and removing '['. Having `camID` and `cameraID` side by side, with the first being the whole line, is easy to misread and could lead someone to log or compare the wrong value.

I'm only renaming the variables: `itemText` at the drag source and `droppedText` at the drop target. Each name says where its value comes from. Parsing, the `DragDropEffects.Copy` effect, the reset of `mouseDownPoint` and the console output all stay as they are, so there is nothing new for a test to pin down beyond the existing drag-and-drop behaviour. The short names used when building the list items and resolutions elsewhere get the same treatment.